Several event handlers in the main window and in the program-store editor still have names left over from the designer's defaults, and those names no longer match the controls they serve. The logo label uses label1_* handlers, the form's drag handlers are called Form1_*, and the store list's selection handler is called button1_Click. Anyone reading or debugging the code gets misled. Handler names should match the controls and events they handle, with behavior left exactly as it is.

The main window's designer file wires label_logo's MouseDown, MouseEnter, MouseLeave and MouseUp to label1_MouseDown, label1_MouseEnter, label1_MouseLeave and label1_MouseUp. These swap the logo image, set the border style, and open the device URL. The form's own MouseDown and MouseMove go to Form1_MouseDown and Form1_MouseMove, which record formPoint and mousePoint and then drag the window while the left button is held. The names probably survived after the controls and the form were renamed. In the store editor, listBox_store.SelectedIndexChanged is bound to button1_Click, and a doc comment has to explain that binding. That is the clearest sign the names mislead.

I'll rename the handlers to the standard control_Event pattern: label_logo_*, MainWindow_MouseDown/MouseMove and listBox_store_SelectedIndexChanged. The bodies stay unchanged. Each rename has to happen in both the code-behind method and the designer's += line in the same step, or the project won't compile. Both method bodies are private, so I don't expect callers elsewhere, but I'll search for any direct calls such as button1_Click(null, null) to be sure. The comments on SelectItem and the loader method need updating too. The binding note becomes redundant once the name says it. Nothing should change at runtime. A quick manual check should confirm that the logo hover and click, dragging the window, and selecting a store entry all still work.